The view model keeps the selected declare column in a private field with an unreadable name, AuGOsh3PSH. It backs the public ColumnsDecalreItem property, and several methods read it directly. Anyone maintaining the update, cancel, duplicate-check and trial-allocation logic has to work out what that name means before they can follow the code. The comments that mention it are just as opaque. The field and every comment that refers to it should have a name that clearly ties it to ColumnsDecalreItem. Runtime behaviour must not change.

In this method I build a comma-joined list of quoted gg values from the selected records. I pass that list, along with the field's ColumnState with single quotes doubled, into string.Format on the configured SQL text. If the first result table has rows and the field is non-null, I run an update per row that writes ZSPSJ and ZBGDYSJ, the latter also taken from ColumnState. The field's name gives no hint that it is simply the store behind ColumnsDecalreItem. That is the only problem here.

I want to rename the field to _columnsDecalreItem so it matches the property it backs. I considered routing these reads through the ColumnsDecalreItem property instead, since its getter just returns the field. I am keeping the direct field access because the class already reads the field this way in many places, and a rename changes nothing about evaluation. The property keeps its current spelling, because bindings probably depend on it. The comments in this method name the field explicitly, so they have to be updated too, or they would point at a name that no longer exists.

The field is used well beyond this method. The property getter reads it and the setter writes it. So do the RegData duplicate-apply check with GetQueryParameter, the HeBaoNo cancel check, and the account-book query that reads ColumnCode and passes it to TryCalculateViewModel.sb_ym. All of them must change together or the class will not compile. Other unclear names in this view model, such as ChJ7qUVity, fWJqHvtjAT9o6RZg4fy and rAebHOpaH4, get clearer names in the same pass.

A test should confirm that the formatted SQL and the per-row update text are unchanged for a ColumnState that contains a quote. It should also confirm that when the field is null, no row updates are issued.